When something goes wrong with in-app purchases, such as loading products, an invalid owned-items bundle, a failed purchase or consume, or a processing error, the activity should show a localized error message. Instead, the lookup of that message text fails, so the user never sees the intended explanation. These handlers should reliably produce the correct text from the app's string resources, including the SKU or message that some of them append, so purchase failures are reported clearly rather than compounding into a second failure.

Each in-app billing error handler here (HandleOnGetProductsError, HandleOnInvalidOwnedItemsBundleReturned, HandleOnProductPurchasedError, HandleOnPurchaseConsumedError, HandleInAppBillingProcesingError) looks up its text with Resources.GetIdentifier using the resource type "id", then passes the result to Resources.GetText. Names like alert_iap_getproducterror are message texts, so they are probably defined as string resources. With "id" as the type, GetIdentifier likely finds nothing and returns 0, and GetText(0) throws instead of returning text. So the error path itself probably breaks, and ErrorMessage and IsError never get set.

The fix is to ask for the "string" type in all five lookups and leave everything else about the handlers as it is. That includes the string.Format that appends the SKU or message, and the IsError flag. I considered replacing the lookups with generated Resource.String constants. But the rest of the code resolves resources by name, and the shared user-interaction helper does the same with the "string" type, so keeping the by-name lookup with the right type is the smallest consistent change. I still need to confirm that each of the five names really exists as a string resource in the app's string files. A missing or misspelled one would still resolve to 0 and throw.

I am also adding the FindTheCat.Core.ViewModels import to this file. It is probably needed for a view model type referenced elsewhere in the activity, which I should check compiles cleanly. A test, or at least a manual check, should trigger each handler and assert that ErrorMessage equals the expected localized text. For the two formatted handlers, the check should confirm the SKU or message follows after a space, and that IsError becomes true without an exception.